Stage06's build code finds the post's close-up by scanning the up screen's children with a Linq First query. Several stage scripts copy this same lookup. Stage06 should find the close-up through the project's shared up-screen lookup, so close-ups are found one consistent way and this file no longer depends on System.Linq.

Right now the stage builds its scene, then takes scene.UpScreen, casts its transform children and picks the first one named "Post" to hang the 投函口 slot on, wired to manager.OnUpPost. Other stages do the same with "Armoire", "Kerotan" and "AdPoster", some through a small Child helper that is going away. UpScreenGroup.GetUpObject already answers "give me the close-up with this name", so I'll call it with "Post" here as well and drop the using System.Linq line, since nothing else in this file needs it.

I should probably check that GetUpObject covers the same objects as the direct children of scene.UpScreen. It also needs to be ready by this point in the build, right after StageScene.Build. What it does when the name is missing may differ from First, which throws. A test should build stage 06 and check that the post close-up gets its 投函口 slot and that tapping it reaches OnUpPost. The Letter, Strawberry, Candy and FishBox close-ups should still be set up as before.